Reading a story from this scenario list reports the wrong read type to the server. It guesses between sub-quest and battle-mission types from master data. Finishing a scenario is also never reported. The server should get the story read type every time, both when playback starts and when it ends, so read state and rewards stay correct.

Right now `coStartScenario` calls `APIScenarioRead` once, before the NEW badge is hidden. It works out the type by checking `GetSubScenarioById`: `Scenario.Type.SUB` if a sub scenario exists, `Scenario.Type.BATTLE` if not. The type the server expects for this screen is probably neither of those. It is the fixed story code 2, and the client-side enum values don't seem to line up with the server codes. The card screen is getting the same fix, with its `Scenario.Type.CARD` becoming the literal 3. So I'll pass 2 directly rather than keep deriving the type from master data.

Nothing is sent when playback finishes. In the spot where the BGM is stopped and the ADV canvas is turned off, probably the end-of-scenario path, I'll send the same read call again with type 2. I still need to check that the server accepts two reads of the same scenario. A test should confirm that both sub and battle scenarios send type 2 at start and again after playback ends, and that the badge is still cleared only after the first request finishes.